The code that serializes device access through a named Windows mutex releases the mutex but never closes the handle it opened. Each call leaks a kernel handle, and so does the path where the wait fails. Over a long-running process these pile up. Every call should give its handle back, whether the wait succeeds or fails.

Today the method waits on the mutex handle with WaitForSingleObject. On the success path its finally block calls ReleaseMutex, so the lock is freed even when parsing or a business error throws. Releasing ownership is not the same as closing the handle, though. The handle stays open in the process. On the default branch, where the wait result is unexpected, we throw without releasing or closing anything. I'll declare CloseHandle through kernel32 next to ReleaseMutex. I'll call it right after ReleaseMutex in the finally, and just before the throw in the default branch.

I thought about wrapping the raw handle in a Mutex or SafeHandle. That would be a bigger restructuring than the P/Invoke style this code already uses, and the sibling device classes are getting the same two-call fix. Every other branch of the switch also needs checking, so that no exit path still skips the close. A test should pin down that repeated calls, including a wait that fails, do not grow the process handle count.